The component service lacks several lookups that callers need. There is no full component list, no way to fetch the component under a given parent, and no way to fetch one component with its parent, children and type already loaded. Callers need these, with a result whose success flag tells them whether anything was found.

The component service already has GetList, IsExist and the other usual calls. Nothing exposes a full list under the name callers use. Nothing fetches the component that sits under a parent, and nothing returns a component with its relations loaded. The repository seems to have GetComponentByParentId and GetDetail already, so I can wrap those rather than build Include chains in the service. GetListFull can just forward to GetList. I don't want a second query path that could drift from the first.

GetParentComponentList takes a nullable id. When id is null I won't query at all and will return a failed result with no data. In both new lookups, Success simply reflects whether the repository returned something, with no Message or ErrorCode set. The interface probably needs these three members added, and that still needs a check.

Tests should pin down three things. A null id gives Success false. A missing id gives Success false with null Data. A found component comes back with its parent, children and type populated.